The test fixtures describe the simulated eMMC part as a 64 MB device, and the suite should exercise a 128 MB part instead. Every place that names or sizes the device (the fake device, the partition files the tests write, and the boot-header expectation) should agree on the 128 MB model. A mismatch between the device and the buffer files it is checked against would make the tests fail for the wrong reason or prove nothing.

Right now `NewDev` builds a device called `EMMC_64MB` with `SizeNand` of 64 MiB. The helper that writes user buffers, the FlashTests cases, and the ModuleAppTests partition test all write `.par` headers starting with `EMMC,EMMC_64MB`. The auto test expects the BOOT1 image to begin with `UP-848PRO Device=EMMC_64MB`. The device name and size are repeated as literals in each of these places, so moving to the 128 MB part means changing all of them together. If any one is missed, a header naming one model would be checked against a device named as the other, which probably causes a rejection unrelated to what the test is about.

I'll change the name to `EMMC_128MB` and the size to `128L * 1024 * 1024` in `NewDev`. I'll also update each `.par` header, including the area 2 and 3 `NewPar` files and the `CheckId` boot-data case. In the boot-header assertion the new name is one character longer, so the byte count read from BOOT1 goes from 26 to 27. Otherwise `StartsWith` compares against a truncated string and fails. The block size, block count, and ID fields stay as they are, though I should check whether they still suit a 128 MB part. The tests should pin down that programming, checksum rejection (`[ECP01]`), and the partition sector/sum parsing all still behave the same under the new device name.